The FEDAS level mappers find an element's own code by assuming the column is always named table_table. Other code tables already break that pattern (for example futt_futter or lage_lagerplatz), so the assumption is fragile. The FEDAS levels should read their code from whatever column the mapper declares as its code column, with no separate naming rule.

Right now FedasStufenMapperBasis caches a static PropertyInfo built from Tabelle + "_" + Tabelle. It uses that in _KennzeichenVon when grouping sorted elements so there is one entry per code. This hard-codes a naming convention that the wider set of code tables does not follow. The tests are being brought together into a single Kennzeichentabellen theory that takes the code column explicitly, since the name cannot be derived from the table. The FEDAS base should instead use the mapper's declared Kennzeichenspalte from DatenMapperBasis<T>, so there is one source of truth. I still need to check how that member is defined there.

Kennzeichenspalte is an instance member, so it cannot be read from a static initializer. I'll drop the cached field and make _KennzeichenVon an instance method that looks up the property on each call. The per-call reflection cost is acceptable for this grouping. If the declared column does not exist on T, GetProperty returns null and the call throws, which makes a misconfiguration obvious. The doc comment should point to the declared column rather than describe the pattern. Tests should pin down the code column for each table, and the distinct-by-code result for the FEDAS levels.